When continuous signing mode is on, closing the application can leave the process running, and leaving the mode may not reliably stop the background listener. Keyword-signing failures only show a message box and leave nothing in the log. Disposing the signing control does not release its resources. These should exit cleanly, stop reliably, log failures and clean up.

When continuous signing starts, the code creates a new Thread running GetIsExitContinueSign and starts it as a foreground thread. That means the process cannot end while the thread is still running, so closing the window mid-session probably leaves a hung process. I am marking the thread IsBackground so it never blocks shutdown. The listener probably polls _isContinuousSign, while the UI thread writes that field. As a plain bool, the JIT may cache the read and the loop may never see the change. Making the field volatile fixes this with the least disruption. A lock or a ManualResetEvent would also work, but either means reworking the listener.

The catch around SignFile_Image throws away the exception and keeps only GetLastErrorDesc. I will capture it and log it through Comm.Library.Log.LogHelper.WriteLog with "关键字签章失败". The existing _lastErrorMsg, the message box and the isCancelSign check stay as they are. The public Dispose is currently empty, so I will have it call base.Dispose(), which probably releases the underlying control and the PDF viewer. I still need to check whether callers reach it through the base type rather than this method. Tests should confirm that the process exits while continuous mode is active, that clearing the flag ends the listener, and that a failed keyword sign writes a log entry.